The holiday calendar form (LichNghiForm) is broken. Its code refers to detail controls and button handlers under names that do not match what the form has. Nothing hooks the key handler or the data-loading routine to the form's events, so the grid is never filled on open and F3, F4, F10, F12, Ctrl+F8 and Escape do nothing. The buttons are not connected to their click routines either. I want the form to load its entries when it opens. The fields should lock and unlock with the add, edit and view modes, and the shortcut keys and buttons should perform their actions.

Right now the mode switch, Reset, validateForm and RefreshDetail all work on FieldMA_LICH, FieldTEN_LICH, FieldNGAY, FieldSO_NGAY and FieldDIEN_GIAI. The form's actual controls are txtMA_LICH_NGHI, txtTEN_LICH_NGHI, C1dNGAY, c1nHS_LUONG and txtDIEN_GIAI. ctlKeyDown calls btnSave_Click, btnClose_Click, btnDelete_Click, btnEdit_Click and btnCancel_Click. The handlers in the partner partial file are named cmdSave_Click, cmdDismiss_Click, cmdDel_Click, cmdEdit_Click and cmdUnsave_Click. Neither set of names lines up, so this code cannot bind to the real form.

There is also a wiring problem. ctlKeyDown and ctlFetchData have no Handles clause, and the cmd* handlers in the other partial file have none either. Even with the names corrected, the grid would never be filled on Load, key presses would not be routed, and button clicks would fall through. I am putting Handles Me.KeyDown on ctlKeyDown and Handles Me.Load on ctlFetchData. In the other file, each cmd* routine gets a Handles clause for its button. cmdDismiss_Click handles both btnClose and btnExit, and flx1_AfterRowColChange handles the grid event.

I could rename the controls to match the Field* names instead. That would mean touching the designer, and it would clash with the txt/c1n/C1d naming the rest of the form uses. Renaming the handlers to btn*_Click is also possible, but the cmd* routines already exist and contain the real logic. So I am pointing the callers at the existing names. I am not attaching handlers at runtime with AddHandler, because declarative Handles keeps each binding next to its routine. The number-of-days value lives in c1nHS_LUONG. The name is unclear for a day count, but it is the control this form has, and RefreshDetail still stores its value as SO_NGAY.

Some edge cases. Me.KeyDown only fires while a child control has focus if the form's KeyPreview is on. I still need to check that in the designer, otherwise the shortcuts will only work when the form itself has focus. btnAdd_Click is still called by name from the F4 branch, so I need to confirm it exists and is bound to btnAdd. The mode block sets txtDIEN_GIAI.ReadOnly twice in a row, which is harmless but suggests another control was meant there. I will note it and not guess which one. ctlFetchData also runs fOBJ.GetDataTable() on Load, so fOBJ has to be constructed before that event fires.

Outside this file, the partner partial file gets the same alignment. Its delete routine tests cmdNew before making it visible again, and that becomes btnAdd. All the other references to removed names need sweeping in both partial files so the project compiles.

A test should open the form and check that the grid is populated and the mode is VIEW, with Add, Edit, Delete and Copy enabled and Save and Cancel disabled. Entering add mode should unlock the text, date and numeric fields and lock the grid. Pressing F12 while Save is disabled should do nothing. Escape should run the cancel routine in ADD_NEW or EDIT mode and close the form otherwise. Ctrl+F8 should reach the delete routine only while Delete is enabled. With the code field empty, or the numeric field at zero, validateForm should return False. RefreshDetail should store the colour as "A,R,G,B", so opaque red becomes "255,255,0,0".